The sound controller keeps a static timer that says how long it has been since the last sound effect played, but its name, Chache, reads like a misspelled "cache" and tells nothing about its purpose. Anyone reading the repeat-play throttle has to trace the code to learn what it holds. Rename it so the name states its meaning, with no change in behaviour.

Right now `Chache` is a static float. The per-frame update adds `Time.deltaTime` to it while it is below 20f, which keeps it from growing without bound. In the play routine, a sound with the same name as `CurrentName` is played again only when `Chache` exceeds `value`. That gap is the clip length when `NoOverLay` is set, and 0.2 seconds otherwise according to the comment. After each play the timer is reset to 0. So it measures elapsed time since the last play, and nothing about it caches anything. I'm renaming it to `SinceLastPlay` because that matches both the accumulation and the reset. A name with a unit suffix would also work, but the 20f cap and the `value` comparison already make seconds clear.

The field is private to the class, so the rename only has to reach its declaration, the increment in the update, the comparison, the reset, and the comment that mentions it. Behaviour must not change. The 20f cap, the strict greater-than comparison, and the reset to zero all stay as they are. A test would play one sound name twice within the gap and expect only one spawned AudioMan instance, then play it again after the gap and expect a second instance.